Tag autocompletion in the post editor takes suggestions the user can't see. If I type "pro" into the tags box, the suggestion popup appears. If I then move focus away, the popup closes. Tabbing back into the tags box and pressing Tab still fills in a stale suggestion instead of leaving "pro" as typed. A second problem: when the tags editor sits inside a panel on an ordinary form rather than the app's own form type, the popup doesn't open on that form, or lands away from the editor. Completion should only accept what is shown, and the popup should appear beneath the editor on any hosting form.

In the key handler, Return and Tab both replace the current word with listBoxControl.SelectedValue whenever that value is non-null. The popup may have been hidden long ago, and its list still holds whatever was last filtered, so a Tab after refocusing commits an old suggestion. The caret is then always moved to the end, even when nothing was chosen. I'll gate acceptance on popupContainerControl.Visible and move the caret only when a replacement actually happens. Both keys stay suppressed, and the popup is still hidden. While here, the Down arrow check lets SelectedIndex step one past the last item, so the bound becomes Items.Count - 1.

For hosting, the popup is reparented to this.FindForm() cast as BaseForm. On a plain Form that cast yields null, so the popup never joins the form. I'll take FindForm() as a plain Form. The position code also converts screen coordinates through the control's own Parent instead of the popup's Parent. Inside a panel those differ, so the popup shifts by the panel's offset. Converting through popupContainerControl.Parent fixes that.

The test drives the real post window. It types "p r o", checks the popup is visible, and moves focus to the description so it hides. It then refocuses the tags box and presses Tab, expecting the text to stay "pro". It then hosts the control in a panel at an offset on a bare Form and asserts two things: the popup's parent is that form, and the popup sits no higher or further left than the panel. The keyboard helper has to accept any Form, not just Frame.